The gem jump animation's tween callback names its interpolation parameter `div`. The name reads like "division" or "divider", so it is hard to see that the value is the tween's 0-to-1 progress. Give it a clear name so the lerp and cubic-interpolation lines are easy to read. Behaviour must stay exactly the same.

The jump tween is built with DOVirtual.Float running from 0 to 1 over `duration`. Its lambda gets that value as `div`, and `div` drives everything. It feeds Mathf.Lerp for x and z between `startPos` and `endPos.position`. It is also the parameter of Math3D.CubicInterpolate, whose `.y` supplies the height. The result is written to GemImage's transform. Nothing about the math is wrong; only the name hides what the value is. Related cleanups in other files, such as `name` becoming `reason` and the loop variable `Text` becoming `textObject`, follow the same naming tidy-up.

I'll rename the parameter to `progress` and update all three uses inside the lambda. Nothing outside the closure refers to it, so no other code needs to change. The SetUpdate(true) and OnComplete chain stays untouched. No test needs new assertions, but the gem should still land exactly on `endPos` with the same arc, and the project should still compile.